The speed menu saves its changes, and its icon bitmaps, under a SolnebexClock folder in local application data. SolnebexStart reads the menus from the programs' ZenveDex menu folder. Edited menus therefore never show up where they are listed. Both should use the same ZenveDex menu folder.

Right now SpeedMenuCreator.ReturnMenu builds its save path from LocalApplicationData plus "/SolnebexClock/Menu/". SpeedMenuItem.IconToBmp opens a DirectoryInfo on LocalApplicationData plus "/SolnebexClock/Menu". The place SolnebexStart lists menus from is the ZenveDex menu folder, so the two sides disagree. I'll switch both literals to "/ZenveDex/Menu", keeping each one's existing trailing-slash habit. I'm keeping the fix to a literal swap rather than adding a shared path helper, because the rest of the code builds these paths inline. I should still check for any other SolnebexClock references in SpeedMenu.

For the test, I'll read SpeedMenu.dll's metadata and walk every user string from handle 1 via GetNextHandle. Then I trim trailing slashes and keep the strings ending in "/Menu". Asserting exactly two "/ZenveDex/Menu" entries pins both call sites at once. It also catches a lingering SolnebexClock path, or a third divergent one, without having to run the WPF code.